Melee swings in the test host's animation set fire only the blade's collider and hit-check events. The player's body never moves during an attack. The forward power attack should lunge in, the combo swings should step in, the back swing should step away, and the side swings should dash around the target. The pile drive and the shield bash should stay in place. Without this, a forward power attack started out of reach never lands.

Right now the host builds each melee clip in one loop over the nine swing names: slash1 to slash3, the four directional slashes, pileDrive and bash. Every clip is 0.5 s long and has the same three events: enable collider at 0.1 s, disable it at 0.3 s and check the hit at 0.35 s. Nothing tells the root's movement component to move, so a swing connects only if the foe is already in reach. I'll give each swing the matching movement call on PlayerMovement: MeleeStep for the three combo slashes, MeleeQuickBoost for slashForward, MeleeBackStep for slashBack, and DashLeft or DashRight for the side slashes. The call fires at 0.05 s, before the collider turns on at 0.1 s, so the body is already moving when the blade comes out.

I'll keep the moves as a shorter parallel array and add the event only when the index falls inside it. That way pileDrive and bash at the end get no movement event. The dash shield already steps by itself, so bash must not. I'll use nameof for the function names so that renaming a method on PlayerMovement breaks the build instead of silently dropping the event. Those PlayerMovement methods still need a check that they accept being called from an animation event.

The melee test should place the foe at 10, out of reach, then press forward and strike. It should assert that the power-attack damage still lands and that the attacker ends up within 3 of the foe.